Rendering runs on a worker thread, and that thread hands each finished frame straight to the OpenGL canvas. It touches the canvas from the wrong thread, so the image can fail to appear or the app can throw. The canvas panel should also stay at the size the code sets. Frames should show reliably while rendering runs in the background.

Today drawImage takes the frame buffer and works on m_DrawModel and the panel from whatever thread calls it. When the render thread calls it, that breaks the rule that WinForms controls are touched only from the thread that owns them. It is the same problem the progress window is getting fixed for. The fix that fits is the pattern used there: check InvokeRequired at the top of drawImage and, if it is set, re-call the method through Invoke with a MethodInvoker. I use the blocking Invoke rather than BeginInvoke, so the renderer does not hand over the next frame before the current one is drawn, and the buffer is not reused while it is still being drawn. The cost is that if the UI thread waits on the render thread, the two can deadlock. That still needs a look where rendering is started.

The form also sets AutoScaleBaseSize, which lets it scale the panel itself. I switch AutoScaleMode to None, so the canvas keeps the length the main form assigns through the canvas indexer. A test should call drawImage from a background thread and check that it draws without a cross-thread exception. It should also check that the panel size matches the value set.